The co-authoring commands each build a copied context in a local named `wcontextItems2`. The name says nothing about what the object is for, so a reader has to work out that it is the context handed to the inner command. Give it a name that states its role, the same way in every one of these commands.

In this command I copy `this.ContextItems` into a fresh WContextItems so that the two keys I add, "daldaTia.SelectedWObject" and "daldaTia.Local.FileFullName", stay out of the command's own context. I pass that copy to `WCoAuthorHistoryCmd` through Initialize and then call Execute, ignoring the result. The local is named `wcontextItems2`. The "2" hints at a second copy but not at what it is for. The same pattern appears in the check-in, unlock, worklist and open commands, so I rename the variable to `innerContextItems` in all of them at once and keep the naming consistent across the set.

This is a rename and nothing more. The copy, the call order with Initialize before the keys are added, the Options assignment and the ignored Execute result all stay as they are. I am not pulling a shared helper out of the repeated block. That would touch ordering differences between commands, such as Options being set before or after Initialize, and it goes beyond a naming fix. A build is enough to confirm that no reference to the old name is left. Behaviour should not change.